Code across the client refers to the platform values of `NetShopEngine.SysInfoEnum` under mixed spellings: `amazon`, `AMAZON`, `TAOBAO`, `TB`, `PP`, `OBDEVIO` and so on. Each platform should have one consistently cased name used everywhere, so the code reads predictably and builds against a single set of names.

Here the shop list switches on `SysInfoGetter.GetSysInfo(sysId)`. For three platforms it adds an icon to `imgList` and sets a name prefix: amazon gives 卓越网店, ralsavel gives 拍拍网店, and taobao gives 淘宝网店. These cases use lowercase member names. Other forms use uppercase, and one switch even uses the abbreviations `PP` and `TB` for Ralsavel and Taobao. I am settling on `Amazon`, `Ralsavel`, `Taobao`, `ObdeVio` and `Pinju`, and updating every reference. I am not keeping the old spellings as aliases in the enum, because aliases that share a value would keep the mix alive.

Behaviour must not move. Each case keeps its image and prefix. The `(int)` comparisons against stored `sysId` values elsewhere depend on the numeric values staying as they are, so the rename must not touch them. `TMALL` in the product handler is probably still to be aligned and needs a look. A test should check that the project builds and that each platform's shop still shows the right icon and prefix.